The analog-output handlers for aout1 and aout2 are hard to read. They parse the failsafe and forced-value editor text into a local called just `f`, and the visibility checks on the failsafe checkboxes have doubled parentheses and no spacing, e.g. `if((...)){`. This is a cleanup request with no change in behaviour. Give the parsed values names that say what they hold, tidy the formatting of those checks, and keep both channels consistent. The clamping to the 4–20 range, the enabled-flag logic and the visibility toggling must stay exactly as they are.

Today the handlers for the two analog outputs repeat one pattern. If `_current_module.IsPropertyChanged` reports a change to "aout1_failsafe" or "aout2_failsafe", the code runs `double.TryParse` on the editor text into a local `double f`. It then clamps that value into the 4 to 20 window: above 20 stores 20, below 4 stores 4, and anything else stores the value itself. Finally it sets the matching `_failsafe_enabled` flag to false when the parsed value is below 4. The forced-value handlers for "aout1_forced_value" and "aout2_forced_value" do the same clamping with another local also named `f`.

The trouble is only readability. In a block that reads `f`, `f > 20`, `f < 4`, you have to look back up at the `TryParse` call to know which editor the number came from. Since the failsafe and forced-value blocks share the same shape, one `f` looks just like the other. Elsewhere, the failsafe-visibility branches are written as `if((this.aout1_failsafe.IsChecked == true)){`. The extra parentheses and missing spaces clash with the brace and spacing style used around them.

I will rename the local to `failsafe` in the two failsafe handlers and to `forcevalue` in the two forced-value handlers, using each new name in its `out` argument, its comparisons and its assignments. In the four checkbox tests I will drop the redundant inner parentheses and add the usual spacing. I thought about pulling the repeated clamp into a shared helper, since all four blocks do the same 4/20 bounding. But that moves structure around, and the request is a rename and formatting pass with no change in behaviour, so I am leaving the logic inline. For the same reason I am not rewriting `(failsafe<4?false:true)` as a plain comparison, even though it could be simpler. I am also leaving the aout1 version without spaces around `<`, unlike aout2; only the identifier changes there.

The renames have to be complete within each block. If one comparison keeps `f` while the declaration becomes `failsafe`, the code will not compile rather than quietly misbehave, so the compiler will catch a missed spot. The names must not clash with anything else in scope. The locals are declared inside the `if` blocks, and `failsafe` is a different identifier from the `aout1_failsafe` controls and module members, so there should be no shadowing. It is still worth a quick check that this class has no field named plainly `failsafe` or `forcevalue`.

The edge cases stay as they are. A parsed value of exactly 4 or exactly 20 falls through to the else branch and is stored unchanged. A value below 4 is stored as 4 but also turns the enabled flag off, because that flag is computed from the raw parsed value, not the clamped one. I am keeping that ordering exactly as written. Text that fails to parse still goes to the existing else branches. The visibility conditions compare the nullable `IsChecked` against true or false just as before, so an indeterminate checkbox state still matches neither test.

No other code needs to change. A test, or a manual check in the window, should confirm that nothing moved. Entering 25, 20, 12, 4 and 2 in each failsafe editor should store 20, 20, 12, 4 and 4, with the enabled flag false only for 2. The forced-value editors should clamp the same way and never touch the enabled flag. Toggling each failsafe checkbox should still show or hide the off textbox under the same conditions, for aout1 and aout2 alike.